In RecipePage, the field `youtubeid` does not say what it holds. It is really a cached result: once any pattern finds an id, later calls return that id without reading the new input. Rename it so readers see that it is a stored, already-found id rather than a per-call value. This is part of a wider tidy-up of unclear local names across the views, and behaviour must not change.

Today RecipePage keeps `youtubeid` as a class field, next to `data`, `Name` and `Table`. The extraction method checks it with string.IsNullOrEmpty before each of three Global.GetStringBetween attempts: "embed/" up to a quote, then "embed/" up to "?", then "/v/" up to "?". After that it returns the field. Because the field is never reset, whatever id is found first sticks for the life of the page. The existing comment already warns about this, but the name reads like a fresh local value. Renaming it to something like `foundYoutubeId` makes the caching plain at every use.

I am choosing a rename only, not a move to a local variable. Making it local would change behaviour on repeated calls, and that is outside this tidy-up. The field is private, so all uses are inside this class. I still need to search the class for any other reference, including the XAML code-behind, before renaming. The same pass renames vague names elsewhere, such as `bm`, `rel`, `ms`, `arg` and `load`. Any caller of the renamed public `load` and `Value` in SendFeedback needs checking. A test should confirm that the first non-empty id found is still returned on later calls with different input.